The add-in code around ribbon setup, inspector activation and the two browser-based meeting pages (question list and answer statistics) has roundabout expressions that make it harder to read. There are needless conversions to string, a cast-then-null check that can never fail, and a second read of the meeting's conversation index right after it has already been read and checked. I want these spots simplified so the code says plainly what it does, with behaviour exactly as today: same caption uppercasing on Outlook 15, same current-item tracking, same URLs built for the browser form.

At start-up the code gets the Outlook major version with `Version.Split('.').GetValue(0).ToString()`. `Split` already returns a string array, so indexing with `[0]` gives the same string directly, without going through `object`. In the two button handlers the UI language comes from `CurrentUICulture.Name.ToString()`, but `Name` is already a string, so that call does nothing. In the inspector handler the item is checked with `insp.CurrentItem is AppointmentItem`, then cast, stored in an `object`, null-checked and cast again. The `is` test is only true for a non-null instance, so the null branch can never be skipped, and one cast assigned to `Globals.currentItem` is enough.

The handlers that build the question-list and statistics URLs read `Globals.currentItem.ConversationIndex` into `conIndex`, test it with `String.IsNullOrWhiteSpace`, and then read the property again to take the 44-character prefix. This is a COM property, so reading it twice costs a second cross-boundary call, and in principle the value taken could differ from the one tested. Using `conIndex` for the `Substring` makes the test and the use refer to the same value. I make the same edit in both handlers so they stay parallel. I considered pulling the shared URL-building code into one helper, but that is a wider restructuring than this cleanup needs, so I leave it.

Nothing outside these methods needs to change, since no signatures or globals change. A test, or a manual check in Outlook, should confirm the following. A version string beginning with "15." still uppercases both ribbon tab captions, and other versions leave them alone. Opening an appointment inspector still sets `Globals.currentItem`, and opening a non-appointment item leaves it untouched. A culture such as "en-US" still puts "en" in the URL path, and a blank or whitespace conversation index still skips the substring.